In LabColorConverter, the green and blue lookup step sizes come from the red channel's minimum and maximum. When a display's green or blue luminance range differs from red, colors convert wrongly. Each channel should use its own range so conversions stay accurate.

Today the constructor builds three gamma tables, one each for red, green and blue, and computes a step for each. Each table correctly uses its own gamma and levels: GreenGamma and GreenLevels for green, BlueGamma and BlueLevels for blue. But greenStep and blueStep are both computed as (RedMaximum - RedMinimum) / tableMaxIndex, which looks like red's line copied without renaming. Whenever the green or blue range differs from red's, any index derived from these steps is scaled wrongly. Identical ranges hide the bug, which is probably why it went unnoticed. The fix is to compute greenStep from GreenMaximum and GreenMinimum, and blueStep from BlueMaximum and BlueMinimum, matching how each channel's table is already built. The same copy-paste pattern appears in several sibling converters, so I am fixing them together.

A test should use parameters with three distinct channel ranges and assert that greenStep and blueStep equal each channel's own range divided by tableMaxIndex. It should also check that converting a color near the top of the green or blue range lands on the expected table entry. A zero-width range for a channel gives a zero step. Whether the code that divides by the step handles that still needs a look.